After the challenge canvas is hidden and shown again, its leaderboards stop updating. The top-ten, friends and yesterday's lists never fill in, because the canvas no longer receives leaderboard results once it has been disabled and re-enabled. The loading spinner has a related problem. After it is hidden it keeps rotating, and every time it is shown again another endless rotation starts on top of the old ones. Re-enabling the canvas should restore leaderboard updates, and hiding the icon should stop its spinning.

Right now Start subscribes GenerateTopTen, GenerateFriendsList and GenerateYesterdaysTopTen to the static PlayFabController leaderboard events, and OnDisable unsubscribes them. Start runs only once, so after one disable/enable cycle the canvas stays unsubscribed for good. The existing doc comment on OnDisable already admits this. The fix is to move the three subscriptions into OnEnable so they mirror OnDisable exactly. I don't want to just drop the unsubscription: the events are static and would keep calling a disabled object. The cc assignment and the first request stay in Start. Unity calls OnEnable before Start, so the handlers are already attached when the initial request goes out. The same Start-only pattern exists in EndlessCanvas, EndlessPanel and LeaderboardPanel, and they get the same treatment.

For the icon, ShowIcon starts a DORotate with SetLoops(-1). HideIcon only tweens the scale to zero, so the rotation never ends and each ShowIcon call stacks another loop. I'll call loading_icon.DOKill() at the start of HideIcon. That kills every tween on the transform, including any half-finished ShowIcon scale, and then HideIcon starts its own scale-down afterwards, so the order matters. A test should toggle the canvas off and on and check that a leaderboard event still reaches the Generate methods exactly once. It should also call ShowIcon and HideIcon repeatedly and check that no tween is left on the icon apart from the scale-down.